Across the codebase, local variables named `gameObject` or `transform` shadow the inherited Unity properties of the same names. This makes the code confusing to read and easy to get wrong. Each such local should get a descriptive name, and behaviour must stay exactly the same.

In this file, the unlock-icon loop creates a GameObject per item and stores it in a local called `gameObject`. Inside a component class, that name hides the inherited `gameObject` property. A reader can't tell at a glance whether a line touches the new "itemUnlock" child or the component's own object. The loop parents the child to `unlock_tran`, sets its scale and its position from `start` and `Delta_x`, and adds a SpriteRenderer with the item's icon on the "UI_Forward" sorting layer. I'll rename the local to `itemIcon`, which says what it is. Prefixing `this.` at the uses is another option, but that still leaves the shadowing trap for the next edit.

The rename is purely local. The object's name string "itemUnlock" must stay untouched, because other code may look it up by that name. I'll make the same kind of rename in the other files with the same pattern, picking names like `fragment`, `slime`, `meteor` and `layerChild`. Every later use inside each scope has to be updated too, or the code would silently fall back to the inherited property. The check is simply that everything compiles and the icons still render as before.